Other code that is now being ported has to use a field descriptor (WSIO) in ways the class does not yet support. Callers want to read an extension by indexing the object directly, as in `io(9)`. They need a named flag in the type bits that marks a field whose required permission letters the user lacks. They need to carry the table field's view over to a mask field. They also need to attach arbitrary named, case-insensitive extra properties to a field. Without these members the dependent code does not compile or has nowhere to keep this information.

Today `WSIO.Extension(ExtNr)` is an ordinary indexed property, so a caller must write `io.Extension(9)`. The type word `mvarTyp` is documented only for bits 0..7, +8, +16 and +32. The class has no place for a view name or for free-form extra attributes. The permission check (probably in `WSProgramm.CheckPermission`) and mask setup (probably in `clsControl.InitFromStream`) expect such members. I still need to look at those call sites to confirm the exact names and semantics.

Making `Extension` the `Default` property is the least invasive way to allow `io(n)`. VB allows a default property only if it takes parameters, and `Extension` already does. For the negation marker I am adding a small `<Flags>` enum `InOut` with `ioNegiert = 512`, not a bare literal. The value lies above the bits listed in the type comment. Its doc comment should say it holds bits not covered by `eErweiterung`, which probably lives elsewhere and should be checked for collisions. `Ansicht` can be a plain auto-property because nothing derives from it.

For `Properties(Name)` I don't want a dictionary field that would change how the object is copied or serialised. I am keeping a single string of `NAME=Wert` lines joined by `vbCr`. Names are upper-cased on write and compared ordinally against the upper-cased key, so lookup ignores case. Get returns `String.Empty` for a missing name. Set first drops any existing line for that name and appends the new line only if the value is non-empty, so assigning an empty string removes the entry. Tests should cover:
- a lookup in a different case returning the stored value;
- overwriting a value without leaving a duplicate line;
- clearing a value with an empty string;
- reading from a fresh object where `mvarProperties` is still Nothing;
- a name that is a prefix of another name not matching it, which the trailing `=` in the comparison should ensure.